This transformation helper is noisy to read because every element taken from a java.util iterator or Map.Entry is cast twice: first to object and then to its real type, for parameters, view nodes, inputs, map entries and UDF parameters. The extra step adds nothing. It only makes long lines longer and hides what each loop works with. The wanted result is the same lookups and matching, with the same results, written as direct casts to the target type. This cleanup is also being made in sibling transformation and model files, and this file should be brought into line with them.

Today the file walks several java.util collections through raw Iterator objects. One loop scans view.getParameters() looking for a name match. Another scans view.getViewNodes() for the first node that is not the default node. A third goes over that node's getInputs() and checks catalog-only entities against the column mapping's object name and physical schema. Two more loops go over pendingParameterizationConversion.entrySet() and pendingXchangeRateTypeConversion.keySet(). In every one of these the element returned by next(), getValue() or getKey() is first cast to object and then to the concrete type, such as Parameter, ViewNode, Input, Map.Entry, UDFParameter or Parameterization.

The intermediate cast to object does nothing. The iterator's next(), and Entry's getValue() and getKey(), probably already return an object-typed reference in this binding. If so, upcasting to object and then downcasting is the same single runtime check as casting directly. The double form is just clutter, and it leaves readers wondering whether some conversion operator or boxing is involved.

I plan to remove the (object) step and keep the direct cast, nothing more. I considered a broader rewrite, using foreach or typed generic wrappers around these raw collections. That would change iteration semantics and would touch the shared viewNodeIterator variable, which this code reuses for view nodes and then for inputs. It is more than this cleanup needs. The sibling files are doing the same mechanical change: they remove redundant (object) arguments to instancehelper_equals and NLS.bind, and redundant (java.util.List) casts. So I'll stay consistent with that narrow scope.

Edge cases are mostly about keeping behavior identical. A direct cast from object to a reference type gives the same InvalidCastException for a wrong element as the two-step form did. Null elements still pass through as null. The comparisons after each cast are unchanged: string.Equals on the parameter name, java.lang.Object.instancehelper_equals against the default node, the input parameter and the existing parameter, and the long catalog-only condition on inputs. The break after finding the Parameterization also stays. I will not touch the reuse of viewNodeIterator, the early returns, or the hasConversion flag.

Nothing else in this file needs to change for this. The cast that obtains the Parameterization key has to lose its (object) step too, so that no double casts remain anywhere in the file. It is worth a quick check that none of the target types declares a user-defined conversion from object that the old form might have been forcing. I don't expect one, since these are interface and model types.

A test should pin down behavior: looking up a parameter by name returns the same Parameter instance, and a missing name still falls through. Finding a catalog-only input whose entity name and authoring schema match the mapping should still succeed. It should fail when either one differs, or when the entity is not catalog-only. The parameterization lookup should return the key whose value equals the given UDFParameter. The exchange-rate check should set hasConversion only when the parameter is already present among the keys.